The update manifest generator has small pieces of redundant code. It calls ToString on text that is already a string, and it fully qualifies SHA256.Create even though the short type name is already used in the same statement. This noise should go so the code reads plainly, with behaviour left unchanged.

When the run starts, the code reads inputPath.Text and outputPath.Text and calls ToString on each before storing them in mInputFolder and mOutputFolder. Text on these controls is probably already a string, so ToString only returns the same value. The input folder still needs its trailing backslash trimmed for the replacement in ProcessFiles, and that TrimEnd call stays. In the hashing helper, the local is declared as SHA256, which means the System.Security.Cryptography namespace must already be imported. Writing the full namespace on the Create call therefore adds nothing.

I drop both ToString calls and shorten the call to SHA256.Create. I keep the stream rewind and the lowercase hex output as they are, and I leave the distURL trimming alone. This is a cleanup only, so no new test is needed. An existing check that the input-folder trimming still works and that the hash string is unchanged would be enough.